The EFC round test plays whole stages through the server just to reach the last round, so it depends on server rules for when a round advances. Those rules are not what the client test is meant to check. The test should cover only one thing: with every round won, opening the EFC game-ready screen shows the "Efc_max_round" message.

The test currently signs in and uses a local Play helper. Play selects a stage from StageTable, then waits on User.GameStart and User.GameEnd. The test plays a lost EFC round, a normal stage, then 5001, 5002 and 5003 won, and a replay of 5001. It asserts efcRound, currentEFCStageData, isMaxRound and the max-round message. Most of those assertions pin down how the server decides round advancement: only a won EFC round counts, and replaying an earlier round opens nothing more. That is server behaviour, which other suites are also being trimmed of. Only the last assertion is about the client.

I'll drop the Play helper and set User.myInfo.stage.efcRound to 3 directly, with a comment that this is the table's three rounds won. Then I send ShowGameReadyUI_EFC and keep the assertion that ShownMessage equals LangPack.Get("Efc_max_round"). I'll set the value after OpenLobby and the frame step, because opening the lobby probably refreshes the stage info and could overwrite an earlier value. I also need to check that the max-round check really derives from efcRound, as isMaxRound suggests. The earlier test asserting stage 5002 is selected stays unchanged, and the test gets a name matching its narrower scope.